Every IXmlSpitter's ToXml calls the shared connection-properties XML serializer through a different, often meaningless method name such as _1, GetValue, OutputObjectAsString, ToXml or ToXmlString. Callers should all use one clearly named entry point, so the code is readable and serialization stays consistent.

PackageInfoSnapshot.ToXml currently returns ConnectionPropertiesXmlSerializer._1(this). Other IXmlSpitter implementations reach the same serializer through GetValue, OutputObjectAsString, ToXml or ToXmlString. From the call sites these all look like the same job: turn an object into an XML string. A name like _1 says nothing about what the call does, so I am replacing all of them with a single WriteToString entry point. The serializer itself still needs a look to confirm that the old methods behave the same. If they do, the output of each ToXml should not change.

Every ToXml that uses the serializer has to move to WriteToString in the same change. Otherwise a leftover call to a removed name will break the build, so I will search the whole project for the old names. I am also marking PackageInfoSnapshot as partial so its members can probably be split across files. That changes nothing at runtime. A test should pin down that ToXml on a snapshot and on the filter and engine types produces the same XML as it did before the rename.